The control for matching a work layer to a location layer still sits in the general GUI controls namespace, although it is really a presentation-level building block. It now needs to be shared between the presentation forms and a new location-match dialog. Every presentation form that embeds it on its own tab (regression radial, Rubini distance, star and others) should use it from its new shared home. The histogram tab should point at the histogram control's actual namespace, so these forms still build and open in the designer.

This file is the designer code of a presentation form with tab pages for a RegRadialControl, a legend, a histogram and the location match. It declares matchLocationControl1 as Gui.Controls.MatchLocationControl and creates it with the fully qualified SymeLor.GeoMarketing.Gui.Controls name. It also creates histogramControl1 as SymeLor.GeoMarketing.Gui.Presentations.HistogramControl. Once MatchLocationControl lives under Gui.Presentations.CommonControls, both the field type and the constructor call here stop resolving. Presentations.CommonControls is also where a derived LocationMatchControl and its dialog are going. The histogram reference has to name SymeLor.GeoMarketing.Gui.HistogramControl, which is probably where that class really lives.

I keep the designer style of fully qualified names in InitializeComponent. I don't add a using directive, because the designer regenerates this section and would write qualified names anyway. C# gives me no way to leave a forwarding alias in the old namespace, so every form has to be touched. The histogram field declaration stays unqualified. Inside Gui.Presentations the compiler falls back to the enclosing Gui namespace, so it should still bind to Gui.HistogramControl as long as no Presentations.HistogramControl remains. That needs a check, as does whether some file with a using for Gui.Controls could make the short name ambiguous.

The same edit is needed in the sibling forms: Rubini distance, distance-to-assigned-location, and the two star forms. The test is mostly that the solution compiles. Beyond that, each form should open in the designer, and its match-location tab should still list and select layers as before.